In the touch panel configuration window, the zone shape chips highlight whichever shape is current, but clicking a different chip does nothing. Clicking a chip should switch the zone to that shape and immediately refresh the properties, the canvas and the live preview.

Right now the local helper builds a `Border` chip for each shape. It paints the chip with `Accent` when `w.ZoneShape == shape` and stores the shape in `Tag`. It then returns the chip without wiring any input, so the chips can only display state and never change it. To fix this I keep the chip in a local, attach a `MouseLeftButtonUp` handler, and then return it. I capture `shape` and `w` in the closure rather than reading `Tag` back out, because the closure already has the typed value.

The handler returns early when the shape is unchanged, so clicking the active chip triggers no rebuild or live push. Otherwise it sets `w.ZoneShape` and calls `UpdatePropsPanel`, `RebuildCanvas` and `PushLiveUpdate`. The props panel refresh probably rebuilds the chips too, which moves the accent to the new chip. Nothing else needs to change. A test should check that clicking an inactive chip updates `ZoneShape` and the highlight, and that clicking the active chip causes no live update.